On the big pop-up form, ticking or unticking the "show price" checkbox for a project does nothing right away. The display should update to show or hide the project's price as soon as the box is toggled, so users get immediate feedback.

The designer file for frmBigPopUp wires up event handlers in one block: the hours and minutes combo boxes validate on SelectedIndexChanged, cBoxTaskStartAgo calls OnTaskStartAgoChanged, and the Start, Stop and Pause buttons have their click handlers. chkShowPriceProject has no CheckedChanged handler, so toggling it probably only matters when the state is read later. To react immediately, I hook its CheckedChanged to a new handler, OnShowPriceProjectChanged, in that same block. That keeps the wiring consistent with how the neighbouring controls are handled, rather than polling the checkbox or reading it inside some unrelated event.

The handler itself has to be written in the form's code file. Its signature needs to match what AddHandler expects for CheckedChanged (sender and EventArgs), and it should show or hide the price from the checkbox's Checked state. CheckedChanged probably also fires if the state is set in code during load, so the handler must cope with data that is not loaded yet. A test should check that toggling the box changes the price display both ways, and that setting the initial state at startup does not throw.